The code that recalculates related documents when a payment is edited or deleted spells the grid column names for the previous balance, outstanding balance, amount paid and partiality number as bare strings, over and over. A single mistyped name compiles cleanly and only fails at run time, in the middle of rebalancing a customer's later partial payments. I want these columns named once, next to the existing payment-id column name, and used everywhere in this logic. The partiality numbers and balances that come out must stay exactly as they are today.

Right now, when a payment's amount on a related document changes, the code walks the related-documents table. For the matching rows it adds the difference, Parcia, to "ImpSaldoAnt" and "ImpSaldoInsoluto". On the edited row it first works out Parcia as the old "ImpPagado" minus the new ImpPagado, writes the new amount, and adjusts the outstanding balance. After each change it copies the row's balances back into the matching document in Me.ProcPagos(SavedFocus). The delete path works the same way: it lowers "NumParcialidad" by one on later rows, adds Parcia to both balances, mirrors the values into ProcPagos(Dr(Id_Pagos) - 1), and takes Parcia from the deleted row's "ImpPagado" before queuing the row in BorrarFila.

The arithmetic is fine. The problem is that these four column names appear as literals twenty times across the edit and delete branches. Each balance update reads and writes the same name, and then reads it again to sync ProcPagos. A typo in any one spot, such as "ImpSaldoInsolutto" on just the read-back, would compile. At run time it would throw, or leave the grid and the in-memory pagos out of step. Nothing but careful reading protects these names today.

The class already has a precedent for this. The payment-id column is a private constant, Id_Pagos, declared in the other part of the partial class, and this code already indexes Dr(Id_Pagos). So I'll follow that pattern and add private string constants for the previous balance, outstanding balance, amount paid and partiality columns, right below Id_Pagos with a short doc comment. The indexers in this file will use those constants. Their values are exactly the strings in use now ("ImpSaldoAnt", "ImpSaldoInsoluto", "ImpPagado", "NumParcialidad"), so every DataRow lookup resolves to the same column as before. I'm not moving to typed columns or a typed DataSet. That would touch the grid binding and much more code, and the goal here is one definition per name, not a new data model.

I'm leaving "IdDocumento" as a literal for now. It's used as a comparison key, not in the balance arithmetic, and it probably appears in other places I'd want to review before changing it. The property names on the Documentos objects (ImpSaldoAnt, ImpSaldoInsoluto, NumParcialidad, ImpPagado) are members, not strings, so the compiler already checks them and they stay as they are. Later I should search the rest of the partial class for any remaining literal uses of these four column names and switch them over too, so the constants are the only spelling.

Since the values are identical, I expect no change in behavior. That includes the Parcia sign convention, the order of updates (compute Parcia from the old amount before overwriting it), the decrement of the partiality number, and the CDbl/CInt conversions on read-back. The in-place `Dr(gcSaldoIns) += Parcia` on the delete path keeps the same late-bound addition it does now.

For tests, the point is that results don't change. Editing a partial payment's amount should shift the outstanding balance on its own row by the difference. Later payments' rows for the same document should shift both balances by that same amount. The mirrored values in ProcPagos should equal the grid. Deleting a partial payment should decrement later partiality numbers by one and raise their balances by the deleted amount. Running the existing edit and delete scenarios before and after this change should give identical tables.